Calling DownCast on a handle whose object is not of the requested type returns a wrapper around a null native pointer instead of null. Callers cannot do a simple null check to test the cast, and using the wrapper fails later. DownCast should return null when the cast fails.

Right now Adaptor3d_HSurface.DownCast passes whatever the native Adaptor3d_HSurface_DownCast returns straight into the constructor, with ownership set to true. When the cast fails, that value is IntPtr.Zero, and the caller gets a non-null managed object that holds nothing. The comment above the call even documents this behaviour. I want a failed cast to look like a failed cast in C#, which means returning null.

So I keep the native result in a local cPtr, compare it against IntPtr.Zero, and only build the wrapper when it is non-zero. The pending-exception check still runs afterwards, so native errors are still raised. The outdated comment goes away. The same null-checking form belongs in every generated DownCast (WNT_WClass, Geom_Parabola, ShapeFix_Shape and so on), and I should look at any others that still wrap blindly. Tests should check that DownCast returns null for an unrelated handle and a usable object for a matching one.